Nothing covers the cheats build's frame-rate overlay today. A test should boot with cheats enabled, confirm the overlay is drawn, and confirm the debug-overlay action hides it and then shows it again. A regression in this developer tool would otherwise go unnoticed.

This test class already drives config-dependent behaviours, such as the one-minute demo, by setting a flag on GameConfig.ActiveConfig and booting. I can do the same with cheatsEnabled and then look at what the immediate-mode GUI drew, through GUILayout.Drawn. The overlay writes a line with the current FPS limit. With no limit set I expect "Current FPS Limit: -1", so I assert on that exact text. After booting I run five seconds so the overlay has drawn at least once.

To toggle the overlay I need the gamepad press helper. Right now it is private to another test class, so I move it into the shared base as a protected Press. While doing that I also move the Texts helper there, so other tests can use both. The test presses DEBUG_OVERLAY_TOGGLE twice. It checks that the text disappears after the first press and comes back after the second, which pins the toggle in both directions.